Two problems with customer registration. A quick double tap on the registration button sends the request twice, so the user gets an "already registered" alert even though sign-up worked. Registering through Google sign-in does not send the customer's display name ("Nome Cognome") the way the form does. The button should ignore taps while a registration is running, and both paths should send the same name.

Today the button that runs the registration stays active while the request is in flight. A second tap therefore starts another registration for the same email. The backend probably answers that one as a duplicate, and the user sees a "già registrato" message over a registration that actually went through. The fix is to turn the command off for as long as a registration is running, using a can-execute or busy guard, and turn it back on when it ends. That is better than trying to filter the duplicate error afterwards, because only one request ever leaves. The test taps twice and asserts, among other checks, that the usual verification alert appears, a six-digit password exists for the email, and nothing mentioning "già registrato" was shown.

The description is built inline inside the form's validation. It joins the trimmed Nome and Cognome with a space, trims the result and cuts it to 50 characters. Because the logic sits only there, the social sign-in registration probably never fills Descrizione. I'll move that composition into a private helper that both the form and the social registration call, so the rules stay in one place. Those rules are: one name missing leaves the other alone, and a longer name keeps its first 50 characters. The Google test takes the FirstPageViewModel before tapping, completes the flow with givenName "Nuovo" and surName "Cliente", and asserts Descrizione is "Nuovo Cliente".